In the Personnel menu's payroll rules form (StrutturaBustaPaga), a branch's rule never saves. I fill in a title, pick the charge account and the debt account, choose the branch's country, and click save. Nothing is stored and no message appears. The charge account is a cost account, as it should be, yet that seems to be what blocks the save. Rules with a proper cost account should save, and a wrong charge account should still be refused. Please also add a regression test to the issue 40 suite that saves a branch rule and checks the stored row.

In Command9_Click the save runs through a chain of ElseIf checks, and any branch that matches means no save. Three of them leave without a message: a missing title, both accounts missing (IsNt on C_Oneri and C_Debito), and the F_Economico test on C_Oneri. Today that test blocks when F_Economico(C_Oneri) is True. F_Economico probably answers whether an account belongs to the income statement. If so, a charge account that really is a cost stops the save, and only a non-economic one gets through. That is backwards for the "Oneri" side of a payroll rule. It also explains the silent failure, because this branch gives no message.

The fix is to invert that one comparison, so the branch blocks only when F_Economico(C_Oneri) is False. I'll correct the comment above the chain to match: a save needs F_Economico to return True. I'm not adding a message to this branch. The user report is only about the wrong polarity, and the other silent checks behave the same way. F_Economico itself should probably stay as it is, since other callers may depend on it; I still need to check how it classifies accounts. The contract-type and country checks stay as they are.

The test goes in SvisteIssue40bTests. It inserts a cost account 700 "Stipendi" (report code B.9.700) and a debt account 710 (D.9.710). Then it adds the countries Italia and Kenya, taking the highest IdStato, and assigns that country to the Nairobi branch in elencosedi. It opens StrutturaBustaPaga, picks that country in DcStati, sets Titolo to "Stipendio", chooses 700 and 710 in DcCombo0 and DcCombo1, and clicks Command9. It asserts that exactly one row exists in BustePagaStd2024 for that description, with IdContoD 700, IdContoA 710 and the branch's IdStato. The test never sets a contract type, so I need to confirm the form supplies one by default. Otherwise the save would stop at the DcTipoAnagr check.